In the proxy class of the GWPAuth communication layer, the Credentials getter and GetProxy copy the stored username, password and proxy URI into local variables before using them. The copies add nothing and make the code harder to read. Tidy these members so they use the stored values directly, with no change in behaviour or logging.

Right now the Credentials getter copies m_strUsername and m_strPassword into locals. It checks that the username is not empty, logs, and builds a NetworkCredential from those locals. Otherwise it falls through to the later path. GetProxy likewise copies m_strProxyURI into a local, logs it, and builds a Uri from it. The locals are never modified, so they are pure indirection. I'll read the fields directly instead. The empty check, the log messages and the returned objects stay the same.

One edge case: if another thread could change these fields between the read and the use, the snapshot would have mattered. I'd still check how the fields are set. Nothing suggests they change concurrently, so the plain field reads are fine. A null or bad proxy URI still throws from the Uri constructor as before. Tests should confirm that credentials come back when a username is set, and that GetProxy returns the configured URI. The paired rename of bResult to bFetchKeys in fnShouldCommunicateSecurely is the same kind of readability cleanup.